The native helper structs in the std namespace carry meaningless short names such as aj, ak, al, am, an, ad, z, aa and ah. There are also nested tag types like std.e.__l2.o. Every signature that takes a string, a float list, the GPU info list or a sensor map's tree reads as an opaque pointer. A reader cannot tell a string from a tree node without working out offsets. Give these types descriptive names that say what they hold. Behaviour, layout and sizes must stay exactly as they are. Callers, including the tests, should read naturally afterwards.

Today the module's helpers are typed against placeholder structs. iv and ox take std.aj*, and iv branches on whether the int at offset 20 exceeds 7 to choose inline chars or a block pointer. li compares keys through std.an*. ks grows std.ad*, a float list of begin, last and end. lm and jn work on std.z*, the GpuInfo list. jv, kx and jm allocate and free 44-byte map nodes typed std.ak* with std.am* and std.al*. The reallocation helpers js, jt and jw take tag parameters typed as nested members such as std.e.__l2.o. None of these names says anything. The struct comments already describe the meanings, so the knowledge is there but sits in the wrong place.

The fix is to rename the types themselves, not to wrap or alias them. The structs are empty or nearly empty, marked NativeCppClass, and give only a fixed size. A rename keeps them identical, so the pointer casts and offset arithmetic stay valid untouched. I could use a using alias per file, like the NativeStorage alias at the top here. That would leave the cryptic names as the real definitions and scatter the mapping across files. Renaming at the declaration keeps one source of truth.

The names follow the roles the comments and code already show. aj becomes StringValue, the 24-byte wide string with eight inline chars or a block. ak becomes TreeNode, the 44-byte node. al and an become TreeValue and TreeCompare. am becomes TreeNodeAllocator. ad becomes FloatVector and z becomes GpuInfoVector. Elsewhere, aa and ah become SensorMap and SensorTree, and the holders get names like BufferHolderA, BufferHolderB and GpuInfoVectorHolder. The tag types passed to js, jt and jw become AssignTag, AppendFillTag and AppendTag, after what each call does to the string. The tag is unused in the body, so only the parameter type changes. I keep the function names iv, ox, li, ks and so on for now. Renaming those too would widen the change, and this step is about the types.

The declarations' sizes must stay exactly as written: 24 for StringValue, 44 for TreeNode, 12 for both vectors, 8 for the map, tree and compare types, and 1 for the stateless allocators. The nested structs inside FloatVector, GpuInfoVector and StringValue move with their parents. Comments that named the old identifiers, such as the holder note mentioning au and the tree/allocator note listing al, an and am, need rewording so they don't point at names that no longer exist. I also need to check that nothing else declares a type with the same new name in the std namespace.

Every use has to change at once or the build breaks. That covers casts in ReallocateString, ReadStringFromNative, GetCpuSensors and the other getters, ClearMap, ConstructEmptyTree, ClearTreeNodes, FreeFloatVector, the buffer-holder frees, and the destructor's FreeGpuInfoList call. The test file's casts to std.ak*, std.ad* and std.z* need updating as well. A search for each old identifier afterwards should come back empty, tag types included.

No new test is needed, since behaviour is unchanged. The existing ones should compile against the new names and still pass. The float list test still expects capacities of 1, 2, 3, 4, 6 and 6, followed by a zeroed list after FreeFloatVector. The GpuInfo test still expects 36 bytes after three appends. The map tests still rely on AddRoot building a 44-byte TreeNode with the key at offset 16. If those hold, the rename changed nothing at runtime.